The session code misspells "identifier" as "Identifer" throughout: in the session object's public request-identifier property, its backing field, and the request-identifier parameters of session creation, the session object's constructor, the session-port interface and the register-request parameters. Callers have to type the misspelling, and it looks wrong in docs and IntelliSense. I want these spelled `RequestIdentifier`/`requestIdentifier` consistently, with no change in behaviour.

Today `CreateNewSession` takes a `requestIdentifer` argument and passes it to the `ServiceSessionObject` constructor, which stores it in a readonly `requestIdentifer` field exposed as the `RequestIdentifer` property. The session manager reads that property in two places: the lookup that returns a session's identifier, and the loop that finds a session id by comparing each stored identifier with `Equals`. The misspelling is the only problem here, so the fix is a rename. The logic stays the same. I rename the property, field and constructor parameter in `ServiceSessionObject`, the parameter in `CreateNewSession`, and its XML `<param>` doc in the interface. Renaming the parameter in the implementation alone would leave the interface and its docs out of sync. I also fix the parameter and doc in the `RegisterRequestParameters` constructor.

The property rename breaks any code that reads `RequestIdentifer` directly, so I need to search the whole solution for the old spelling. Callers that pass the parameter by name need the same check. The public method `GetSessionRequestIdentifer` is still misspelled. Renaming it would break its callers, so I leave it for a separate look. A test should create a session with a known identifier, then check that it comes back from both the get-identifier method and the lookup by identifier.